ChargeAndRushSkill counts opposing units by comparing tags against the old ConstValue tag strings. The rest of the skill code now uses a dedicated set of game-tag names, and this skill is left behind. It should use the same tag names as the other skills, so tag naming has one source and cannot drift apart.

The counting method in ChargeAndRushSkill checks whether self.tag is the player or the enemy tag. It then counts every object found with the opposing tag. It also adds each "Skeleton"-tagged shadow whose BaseController.tagOwner equals that opposing tag. All of these comparisons use ConstValue.TAG_PLAYER and ConstValue.TAG_ENEMY. DeflectSkill and DarkFlightSkill now compare against GameTag.Enemy, so this file is out of step with them. If ConstValue's tag constants are dropped or renamed, this file is probably where the build breaks.

I'll switch each use to GameTag.Player and GameTag.Enemy and leave the logic alone: the same branches, the same counts, and the "Skeleton" literal as it is. I still need to confirm that GameTag's values are the same strings as the old constants. If they differ, FindGameObjectsWithTag would fail or quietly count nothing. A test should place one player, two enemies and skeletons owned by each side, then check that the count from each side's point of view matches what it was before.